In the code that fills the unit price cell for each row, the local variable holding the computed price is called `myCost`. It usually holds a sale price (Sale_Price1, 2 or 3), not a cost. The name misleads anyone reading or changing the pricing logic and makes it easy to mix up with the real cost values. Rename it so the name matches what it holds. Behaviour must not change.

The logic stays as it is. For the base unit, when `myItem` equals `myBarcode`, the selected `cbxPriceType` entry picks `Sale_Price1`, `Sale_Price2` or `Sale_Price3`. If it matches none of those, the code falls back to `Cost_Price`. The chosen value is divided by `myRate`, rounded to 3 places and written into `colUnit_Price`. For other units, the code looks up the barcode in `_ctx.barcodes.Local`. It uses `Cost_Price` when `isCostRow` is set and `Sale_Price1` otherwise, with the same division and rounding. Both branches store the result in a variable named `myCost`, and in the base-unit branch the cost case is only the fallback. So the variable really means "unit price for this row", and the column it fills is even called `colUnit_Price`.

I'm renaming it to `myPrice` and leaving the branches alone. I considered splitting it into a separate cost variable and a separate price variable, but that would add branching for no gain: the same value goes to the same cell either way. The variable is declared once in this lambda and is used only in these two branches. I still want to check the rest of the method for any other `myCost` so nothing else shadows it or is left pointing at the old name. This is a pure rename, so no new test is needed. Existing checks on the unit price for each price type and for cost and non-cost rows should pass without changes.